The new-server-event popup has no test for a server whose event start date has not been set yet. In that state, opening the popup from the HUD menu button should still build it without raising exceptions, and no reward day should be claimable. This guards against regressions on fresh or misconfigured servers.

The existing new-server-event test only covers days once a start date is set. It checks which day buttons are interactable and that the check mark appears after a claim, then closes the popup. Nothing exercises a null NewServerEventStartDate. The popup probably computes the current day from that date, so a null value could throw while the popup builds or leave a button clickable. I want to pin down that both outcomes are handled.

I'll extend this same test instead of writing a new one, since the town is already running. I'll save the config value, set it to null, and restore it in a finally block so a failure can't leak into other tests. Before reopening, I wait until the previous PanelPopupNewServerEvent is gone, so GameObject.Find can't return the old instance. Then I record EngineHost.Exceptions.Count, press the HUD button, and assert the count hasn't grown and that no child of RewardPanel has an interactable Button. Last, I close the popup.